The receive parser for the TXP3500_1048G reads the two address bytes after the length byte in the wrong order. It stores the first one as the sender address and the second as the receiver address. On the wire the receiver address comes first, matching the order in eFrameData. As a result, every received message has its sender and receiver swapped, so replies and routing that depend on those fields go to the wrong place. The parser should assign each address byte to its correct field. The misleading comment should also be corrected.

Today, after the length byte the state machine moves to eEvtSenderAddress. It then goes to eEvtReceiverAddress and then to eEvtStatus. The existing comment admits this is the reverse of eFrameData, which lists PACKET_RECEIVER_ADDR as 0x02 and PACKET_SENDER_ADDR as 0x03. So the byte at position 0x02 lands in bSenderAddress and the byte at 0x03 lands in bReceiverAddress. The fix is to reorder the transitions: length leads to receiver, receiver leads to sender, and sender leads to status. I could instead keep the transitions and swap the field assignments inside the two cases. That would leave the state names contradicting what they store, and the other device parsers would then be harder to compare with this one. Reordering the transitions keeps each case honest about which field it fills.

Both address bytes still add to uiCRC and still go into baRxMessageData in arrival order. The checksum and the raw buffer are therefore unaffected, and only the two decoded fields change. The same reversal exists in the TCP3500_1024G, TCP3500_H048G and TCP3500_1048G parsers. Those need the same reorder, and the TCP3500_1048G header summary comment needs correcting too. Any code that worked around the swap by reading the fields backwards probably needs a look, because it would break once the parsing is right.

A test should feed a complete frame with distinct receiver and sender bytes at positions 0x02 and 0x03. It should assert that bReceiverAddress and bSenderAddress hold the right values, that status and the following bytes are parsed as before, and that the CRC check still passes.